The shutdown/restart routine opens the current process's access token to enable the shutdown privilege, but never releases that token handle. Each call leaks a kernel handle. The routine should release every handle it opens, so that repeated calls, or a shutdown that fails or is cancelled, do not slowly exhaust resources.

Today the method calls GetCurrentProcess and passes the result to OpenProcessToken, which fills htok. It then calls LookupPrivilegeValue, uses htok for AdjustTokenPrivileges, calls ExitWindowsEx, and returns with htok still open. If ExitWindowsEx fails or the shutdown is aborted, the process keeps running with the leaked token handle, and every further attempt leaks another. The pseudo-handle from GetCurrentProcess needs no closing, but the token does. So I am declaring CloseHandle from kernel32 and calling it on htok right after AdjustTokenPrivileges.

Closing before ExitWindowsEx is fine because the adjusted privilege belongs to the token itself, not to the open handle. I am not adding try/finally or a SafeHandle wrapper, since the surrounding code never checks `ok` or throws. Related cleanup elsewhere disposes a wait handle after WaitOne. A unit test is impractical here, so checking the handle count over repeated calls with the shutdown blocked is the realistic check.